When the user presses Cancel on one of the dialogs in Check_Instrument, the application asks to exit, but the method still goes on to the next checks. It initializes the driver, opens the USB device and can show more message boxes. Cancel should stop the checks right away and leave the device handle untouched.

Check_Instrument shows a dialog after the driver-presence check and another after the driver-start check. On Cancel it calls Application.Exit, but that only posts a request to close the message loop and then returns. So execution falls through to the driver initialization and to MyUsb.USBopen(false, ref hUSB, lang), which can change hUSB and pop up further boxes before the application actually quits. The fix is a return right after each Application.Exit in those two Cancel branches. I'll also update the doc comment so it says the later checks are skipped.

The test harness closes every box with OK, so the tests need a configurable answer. With Cancel, a test should check that hUSB is unchanged and that exactly one more box appeared. It then calls Application.DoEvents so the pending exit request doesn't carry over into later tests.